The classes that describe tessellated geometry (vertices, edges, planar faces and their loops) use inconsistent, lower-case or cryptic member names such as `loc`, `pt`, `index`, `bounds`, `plane` and `Nodes`. The same concepts are spelled differently from one file to the next. That makes the brep-to-IFC face mapping hard to read, and it keeps other code from sharing one tessellation model. The wanted outcome is one model with clear, consistently named members, used the same way everywhere. Output must stay exactly as it is today.

In this file the brep face mapping builds a small topology as it walks the brep. It creates a `Vertex` for each brep vertex the octree has not seen yet and stores it in `data.Nodes` and in `vertexReference`. It then traces each face's outer loop and inner loops into `FaceLoop`s and attaches them to the face through `outerLoop.bounds`. If the loop plane disagrees with the surface normal by more than `Math.PI / 4`, it flips `outerLoop.plane`. A separate routine fans triangles between an old and a new ring of vertices. It makes each `Face` from a `Plane` built out of three vertex `loc`s and gives each face one three-vertex `FaceLoop`.

The trouble is naming, not behaviour. One file calls a vertex position `loc` and another calls it `pt`. The index is `index`, the face's list of loops is `bounds`, and an edge's link back to its face is called `plane`, even though it holds a `Face`. The container's vertex map is `Nodes`. I am moving these types into one shared geometry model: `Vertex` with `Index` and `Point`, `Edge` with `Face` and `SecondFace`, `Face` with `Plane` and `Bounds`, and a section class whose vertex map is `Vertices` and whose faces are kept in `Triplets`. Once that model exists, every caller has to use its names, and this file is one of those callers.

I could keep the old lower-case fields as aliases next to the new ones, or write a thin adapter. I'd rather not. Two names for the same field invite drift, because someone writes through `loc` while someone else reads `Point`. A straight rename lets the compiler find every use. So in this file the edits are mechanical: `data.Nodes[...]` becomes `data.Vertices[...]`, `.loc` becomes `.Point`, `.bounds` becomes `.Bounds` and `.plane` becomes `.Plane`. The logic stays as it is. That includes the 45-degree flip test, the order of vertices in every `FaceLoop`, and the use of `data.Triplets.Count` as the id of each new face.

There are a few things to keep straight. `Face`'s constructor registers the face in the section's `Triplets` under its id only when the section is non-null. The placeholder face `invpl`, built with `null`, `-1` and `Plane.Unset`, must therefore still stay out of the map. The ids depend on `Triplets.Count` being read before each new face registers itself, and that ordering is unchanged. `data` here is a `BrepFaceMapper` that is passed where `Face` expects the section type, so it probably derives from that section class. I need to confirm that, and confirm it exposes `Vertices` rather than a leftover `Nodes`. The flip now goes through the public `Plane` field. Since `Plane` is a struct, the flip has to act on the field itself and not on a copy, as it did before.

Other files change with this one. The loop-tracing code that fills `trimData` now reads `bed.end.Index` and `bed.start.Point` and assigns `bed.Face`. Anything else that touches `.loc`, `.pt`, `.index`, `.bounds` or `Nodes` on these types will fail to build until it is updated too, and I'll let the compiler list those places. `TraceLoop` and `BuildLoopData` take the same types and probably need the same treatment inside.

For tests, the renamed members themselves are not the thing to check. What matters is that the structure built from a known brep is the same as before. That means the same vertex count in `Vertices`, the same set of ids in `Triplets`, the same number of `Bounds` per face with the outer loop first, and the same flip decision for a face whose loop winding disagrees with the surface normal. A small unit test should also check three things: a `Face` built with a null section is not registered, a `FaceLoop` built from vertices carries matching `Indices` and points, and `Edge.GetKey` gives the same key in either direction.